When an AttractionCertificate is built with the full parameter list, its mark list is left null, unlike one built with the empty constructor. Code that reads or adds marks on such a certificate then fails. Both ways of creating a certificate should start with an empty, usable mark list.

The parameterless AttractionCertificate constructor creates an empty mark list, and its doc comment even says the parameterised constructor leaves it null. The parameterised constructor only assigns Name, StartDate, EndDate and the other passed values and never touches the mark collection. Any caller that builds a certificate this way and then enumerates or adds marks probably hits a null reference. I could copy the initialisation into the second constructor. Instead I chain it with this(), so the list is set up in exactly one place and later defaults added to the empty constructor also apply. I also update the summary comment to say the parameterised constructor runs the empty one first.

The body still assigns every property as before, and the chained call runs before it, so nothing the body sets gets overwritten. One thing still needs a look: if the empty constructor sets anything besides the list, that now runs too. The remark about unvalidated dates stays accurate. A test should build a certificate through the full constructor and assert that the mark collection is non-null and empty.